The purchase order monitor builds its mail server address from the sender's domain, and always uses port 465 or 587 with SSL. That address overrides any mail server set in the program's configuration file, so a site or test setup cannot route mail through its own server. When the configuration names a server, sending should use it and fall back to the provider's server only when none is configured.

Right now the send routine in frmMonitorOrdenCompra fills in the credentials and then always sets smtp.Host to "smtp." followed by _correo.Host. It sets the port to 587 when the host is smtp.live.com and 465 for every other host, and it always turns on EnableSsl. SmtpClient has already read the system.net/mailSettings section by this point, so any host, port or SSL setting there gets overwritten. The fix is to leave the client alone when smtp.Host already holds a value, and to do the derived host, port and SSL setup only when the host is empty. I'm not adding a new switch of my own because the configuration section is already the standard place to name a server, and SmtpClient reads it without help.

The credentials and the ten-minute timeout still get applied either way. The same overwrite happens in frmMonitorCompraRetencion, in both its object-initializer client and its second send routine, so those get the same guard. A test should set mailSettings to a local pickup server and check that the message reaches it. It should also check that with no configuration the host is still derived from the domain, the port follows the smtp.live.com rule, and SSL is on.